The quote editor user control no longer matches the shared UI framework that the other user controls now use. It still relies on old members: the help-file field, the current-element accessor cast to a document, the old popup form class and the old yes/no and info message helpers. It also searches with a row-type filter that does not fit the catalogue lookup. The control needs to build and behave like its siblings, with the same dialogs, prompts and help link, and its search dialogs should list the right kind of catalogue items.

Today the constructor sets the help page through the `ctrlHelpFile` field. Wherever the control needs its document, in `ScegliElemento`, in the regenerate handler and in the free-selection add, it reads `DataElementCorrente as Documento`. Its popups are `FrmCtrl` instances. Confirmations and notices go through `ADF.GUI.Message.ChiediSiNo` and `InfoOk`. The search dialogs are configured with `TipoElementoDaCercare = DataElement.Tipi.RigaPreventivo`.

The other controls are already moving off these names. `CtrlLicenza` and `CtrlTecnico` set `HelpFile` and ask questions through `MessageManager.ShowQuestionBox`. The VAT popup in the sibling quote control uses `FrmContainer`. That same control reads its document from a `documento` member instead of `DocumentoCorrente`. This control is the one left behind, so I bring it onto the same surface: `HelpFile`, `FrmContainer`, `MessageManager.ShowQuestionBox` and `ShowInfo`, a `using ADF;` for these, and `this.documento` in place of the cast. I could add shims in the base class that keep the old names alive, but that would leave two ways of doing the same thing while every sibling is dropping the old one, so I am not doing it.

The search filter needs its own decision. A quote row is not something the user picks from the catalogue. What gets picked is an item, and the sibling price-update code looks items up in `doc.Archivio.Accessori` by code and list year. So both search dialogs, the series-filtered one and the free-selection one, should ask for `DataElement.Tipi.ACCESSORIO`. The series logic stays as it is: "SPRL" for `TipoElemento.Sopralluogo`, "COL" for anything else. `SelezioneLibera` stays false in `ScegliElemento` and true in the free add.

Edge cases. With the old cast, a current element that was not a `Documento` quietly became null. With `this.documento`, the value depends on how that member gets filled. It is probably set in `SetData` or the shared base, but that still needs a look, because the regenerate path dereferences `documento.Impianto` straight away. `FrmContainer` is called with the same three boolean flags that `FrmCtrl` got. I need to check that their order and meaning match, so the OK/cancel buttons and the resizing behave as before. `ShowQuestionBox` is compared directly to `DialogResult.Yes` in `CtrlLicenza`, so it returns a `DialogResult` and the existing comparisons keep working unchanged.

The prompt logic itself does not change. The regenerate question appears only when `RighePreventivo` is non-empty and at least one row has `GeneratoUtente`. Without it, `result` keeps its initial value. On yes, rows without `GeneratoUtente` are removed, the list is rebuilt from `CreaPreventivo(documento.Impianto, preventivo)`, the view is refreshed and the info message is shown. Row removal still refreshes the view even when no row is focused.

Tests should check four things. The series-filtered search opens with the accessory type and the right series for each `TipoElemento`. The free-selection search opens with the accessory type and free selection on. Regeneration uses the control's document and asks only under the stated condition. The remove confirmation gates deletion on a yes answer. I also need to check that the help page still resolves through `HelpFile`.